The wire decoder for string fields accepts some malformed length prefixes. When the 32-bit length read from the buffer is very large, the remaining-bytes check can pass, and decoding continues past the real data instead of stopping cleanly. Any length that does not fit in the remaining buffer, including values at the top of the 32-bit range, should be rejected and unpacking should stop.

Each string field reads a big-endian uint into __stringLength and then checks (__currentIndex + (int)__stringLength) > __indexLimit before clearing __unpack. The cast to int is the problem. A length of 0x80000000 or above turns negative, so the sum drops below __indexLimit and the check passes. A large positive length can also overflow the int addition. Either way a bogus length gets through, and later code probably indexes or copies with it and fails in an uncontrolled way. The same check appears in three places: the top-level string and two nested string reads. All three need the same fix.

I keep the comparison in unsigned space and compare the length with the bytes left: __stringLength > (uint)(__indexLimit - __currentIndex). This has no addition to overflow and no sign flip. It relies on __currentIndex not being past __indexLimit at that point, otherwise the subtraction wraps. Earlier checks on the 4-byte length read probably guarantee this, but I still need to confirm it. Tests should feed lengths of 0x7FFFFFFF, 0x80000000 and 0xFFFFFFFF and expect __unpack to be false. A length exactly equal to the remaining bytes should still decode.